Several local variables across the game scripts have names that mislead the reader. In the Life script, a loop variable called Temp holds each planet model, and an integer called Count actually holds its position in the list. These should be renamed to say what they hold, with behaviour left as it is.

In the loop over ModelsOnPlanet, each model is bound to Temp. Its position is looked up with IndexOf and stored in Count. That value then indexes ModelsScale to reset the model's localScale. Both names mislead: Count suggests a tally rather than an index. I'll rename them to Model and Index. The same kind of cleanup is going into other scripts, for example Midpoint becoming Direction and playerBody becoming warehouse, so this fits that pass.

The comments already say that IndexOf makes the loop quadratic and that the per-frame scale reset undoes scaling applied elsewhere. An index-based for loop would fix the first issue, but that is a change in behaviour, and this pass is meant to be naming only. So I leave both issues and their comments as they are. Nothing outside the loop refers to these locals. A test only needs to confirm that each model still gets its stored ModelsScale entry.